The stock chart navigator can only be given a start and end for its selected range. There is no way to turn off mouse-wheel changes to that selection, or to show a hint with a chosen format while the range is dragged. Users need both so the navigator's zoom and labels behave as they expect.

Today the navigator holds SelectFrom and SelectTo as nullable dates. Its serializer writes each bound into a "select" dictionary only when it has a value, and writes "select" only when that dictionary is non-empty. Nothing covers the mouse wheel or a hint, and the flat pair of properties leaves no room for them. So I am grouping the range into a selection object with From, To and a nested mousewheel object, adding a hint object, and letting each one serialize itself. The builder's Select(from, to) keeps its signature but sets the nested values, and gains SelectMousewheel(bool) and Hint(visible, format).

Mousewheel is on by default. The selection serializer probably has to write plain false when it is disabled, and otherwise write the reverse/zoom dictionary only if that has content. Hint and select should stay out of the output when nothing is set. A test through StockChartBuilder should pin the from and to strings in "2024/01/01 00:00:00" form, including a non-midnight time, mousewheel false, and the hint's visible and format values.